Three problems in the key-value file store. A value whose size exactly equals the batch size gets split into chunks instead of stored as one row. Importing a file fails if another process has it open. Extracting over an existing larger file leaves stale trailing bytes. Values at the limit should stay whole, imports should tolerate open files, and extracted files should match the stored data exactly.

In the serialize path, the check is `bytes.Length < batch_size_in_bytes`, so a value of exactly `batch_size_in_bytes` falls into the chunked branch. That yields a single part under a part index, which is needless overhead, and the comment describes the same off-by-one. I'll make it `<=` so only strictly larger values are split. I'll reword the comment to match. Reading should still work for both layouts. I should confirm that the deserialize side decides raw versus chunked by row shape and not by recomputing the size, since old rows at the exact boundary stay chunked. A test should store values of batch size minus one, exactly the batch size, and batch size plus one, and round-trip each.

The file import uses `File.Open` with only `FileMode.Open`. That defaults to read/write access and blocks sharing, so it fails on read-only or already-open files. I'll open it with `FileAccess.Read` and `FileShare.ReadWrite`. On extraction, `File.OpenWrite` doesn't truncate, so a shorter payload over an existing file leaves old trailing bytes. `File.Create` truncates. A test should extract onto a longer existing file and compare the lengths.